Buttons in the arena select grid do not end up where the grid layout places them. One axis of each cell's position is lost. The example scene hides this by saving each button at its cell by hand. Cells should settle into their proper two-per-row positions on their own.

CustomGridLayoutGroup computes an anchored position one axis at a time, then starts DOAnchorPos toward the full vector, tweening over 0.2 s with snapping. The horizontal and vertical passes each start a tween. The second pass builds its target from the rect's current anchoredPosition, whose x has not moved yet, so it overrides the first pass's x tween and the cell keeps a stale x. I will tween only the axis being set, with DOAnchorPosX when axis is 0 and DOAnchorPosY otherwise. Each pass then owns its own axis and neither undoes the other. Size is still set at once.

The example scene's Cell helper hard-coded localPosition for the arena and target-practice buttons, which masked the bug. I will remove it and keep only Animate = false, so the layout alone decides positions. The test should open SelectArenaMenu and check that Level_1 to Level_3 settle at (50, -30), (160, -30) and (50, -100): two cells per row, with the third on the second row. That covers both axes and a row wrap. I should probably confirm that opening the menu lets the tweens finish before the check.